Several parts of the installer misbehave. The download progress display barely updates. A failed add-on install is silently ignored. Ticking a radio button whose package has a mandatory companion crashes instead of locking that group. Dragging a file onto the browse box produces a path with a leading space. An nvda.ini that has no [vision] section never gets the magnifier settings. Stopping NVDA can crash the installer if a process exits at the wrong moment. After a download error, the panel switch should also work reliably. Users should see clear errors and end up with a working configuration.

The progress handler decides when to refresh the per-package byte counts by testing `ticks % 500 == 0`. `ticks` is probably a tick count of the current time, in 100-nanosecond units. That test is true only when the value happens to land on a multiple of 500, which is essentially random, so most progress events are dropped and the display stalls. What I want is a time-based throttle. I will keep a `progressTicks` field holding the last refresh time, refresh once at least 500 × `TimeSpan.TicksPerMillisecond` has passed, and then store the new value. Simply lowering the modulus would still be chance-based, so I am not doing that.

The mandatory-package handler casts `sender` to `CheckBox` in two places, once for a standalone group and once inside the radio-button loop. When the event comes from a `RadioButton`, the cast throws. I will read `Checked` through `sender as CheckBox` and fall back to `RadioButton`. That keeps checkbox behaviour identical and makes radio buttons lock their group. A test should start with a radio package in group 2 that has a mandatory one. It should press Continue, assert that both radios are checked, that group 1 is disabled, and that group 2 stays enabled.

Add-on installation has an empty catch, so a file that is not a valid archive disappears without a trace. I will log the error with `fileFound.programName` and show a message box naming the program. A test can point the magnifier add-on at an .exe and assert that the message text contains "magnifier.nvda-addon". The drag-drop handler builds a string by prepending a space to every dropped file. Even a single file becomes " path", which breaks `DoLicense`. Only one file makes sense in that box, so I will take `files[0]`.

In the nvda.ini merge, the copy logic relies on `visionLine` and `endLine` having been found. If there is no [vision] section at all, `usaExists` is false and `endLine` stays 0, so the merge goes wrong. For that case I will append "[vision]" to `currentNvdaIni` and set `visionLine` to its index and `endLine` one past it. The existing path that writes [[usa]] after [vision] can then run unchanged. A file that already has [vision] leaves `endLine` non-zero, so this branch does not touch it. The test should write an ini with no [vision] and check that the original lines come first, followed by [vision], [[usa]] and the magnification level. It should also check the total line count.

Killing NVDA uses a LINQ chain over `Process.GetProcesses()`. If a process exits between enumeration and the `ProcessName` read or the `Kill` call, an `InvalidOperationException` escapes. That ends this thread, which would end the installer. I will loop with a per-process try/catch for that exception only, so other failures still surface.

After a download error, the code hides `PanelDownload` and shows `PanelSelect` directly from the completion callback. That callback may not be on the UI thread, so I will marshal the switch with `BeginInvoke`. The message box before it stays as it is. Alongside this, `RunCommand` should wait on the started process directly. The -I argument parsing should report a missing value instead of throwing. The tests also need a `StartWith` helper that takes a modified ini.